A freshly created experiment run is unusable until something assigns every internal collection and dictionary by hand. Tubes, autogain points, acquisitions, temperature points, timestamps, gain values, the progress object and the cycler all start as null, so any code that touches them on a new run fails. New runs should start empty but valid. Callers also need a simple way to ask whether a run is only created, currently running or finished.

Right now the Run class has an empty CTor region, and the comment on the private fields says openly that no constructor initialises them. Every ObservableCollection, every SerializableDictionary, runProgress and cycler therefore stays null until some other code assigns it. A newly created Run throws as soon as anyone enumerates tubes or looks up a gain value. I am adding a public parameterless constructor that creates each of them empty: no tubes, points or acquisitions, a default RunProgress and a default Cycler. This is probably the "unknown" cycler, but I should check what Cycler's default constructor actually sets. A parameterless constructor also suits XmlSerializer. Deserialization will replace or fill these collections as it does now, though I still need to check that no setter throws when it overwrites an already created collection. I am also updating the field comment so it describes the new behaviour.

For the state I am adding a CurrentState property marked XmlIgnore, because it is derived rather than stored. It returns RunFinished when isRunFinished is true, otherwise Running when startTime is not default(DateTime), otherwise Created. The finished flag wins even if startTime was never set. Tests should check that a new Run has non-null, empty collections and a Created state, that setting a start time gives Running, and that marking the run finished gives RunFinished.